The host-level test classes for the Favorites and Archiver plug-ins each carry their own copy of the same setup. Each makes a temp project folder, builds a Workspace, starts the main window, checks that the lowest product level refuses the plug-in, raises the level, loads the plug-in and tears it all down afterwards. They also borrow a dialog answerer named after the Archiver title block. The copies drift apart and make every new plug-in test long to write. I want one shared host setup and answerer that these tests use, with each test keeping exactly the behaviour and checks it has today.

FavoritesTests currently owns everything it needs. It has a temp dir with a "Plant" project folder inside, a Workspace and a MainForm, and a Dispose that unloads plug-ins, closes and disposes the form, then deletes the dir. Its Start calls Startup.Start with the project folder and the Panel.dwg path. It asserts the mode is MajorUpgrade and that PluginCore refuses to run there, sets AppModes.FavoritesEditor, and asserts LoadPlugin succeeds, joining the messages into the failure text. ArchiverTests has the same body with MyPlugin, AppModes.BIG and no drawing argument. The host tests carry their own variant too. The only real differences are the plug-in instance, the target mode and any extra start arguments.

So I am pulling this into a HostTestBase that the test classes inherit. It exposes a Project folder, the workspace and form, and a History string for the command-line text. It also offers Start(plugin, mode, params extra paths). FavoritesTests then keeps only what is its own: the drawing written into Project/Drawings and the projectFavorites path. Its Start becomes a one-liner passing PluginCore, FavoritesEditor and the Panel.dwg path. I prefer a base class over a static helper returning a tuple. A helper would still leave every class writing its own Dispose and field set, and the teardown order is exactly what I don't want copied by hand.

The answerer goes the same way. ArchiverTitleBlockAnswerer is used by Favorites even though nothing about it is Archiver-specific: it answers message boxes with MessageAnswer and runs a Dialog callback on forms. I am renaming it to Answerer and keeping it in the shared support file beside the base. Answering in FavoritesTests then returns an Answerer and sets the same MessageAnswer and Dialog it sets today. The Archiver test's header comment should point at the new name.

Several things need care in the move. The base's Start has to keep both guard assertions, MajorUpgrade after the start and the refusal at that level, run against the plug-in passed in. Otherwise the tests stop checking that the permission gate exists. The extra arguments must follow the project folder in the argument array, as now, so Favorites still opens Panel.dwg. Dispose has to unload plug-ins before closing the form. Unlike the current copies, it should tolerate a test that never called Start, because today form.Close() would throw on null. FavoritesTests also carries [Collection("AldaVio start")] because the start re-points the single "Project" connection. Once the attribute leaves this class, I need to check that the base, or the whole set of host tests, still runs serialized. Whether xUnit picks the attribute up through inheritance also needs a look, and I may have to put it on each subclass.

Beyond this file, ArchiverTests and the host tests move onto the base too, and HostTestPlugin probably moves out of the host test file. Any other reference to ArchiverTitleBlockAnswerer needs renaming. Unused usings go: System.Collections.Generic and AldaVio.Start are no longer needed in FavoritesTests once Start and the message list live in the base.

For verification, the existing assertions should pass unchanged in meaning. The favorites test still checks TB.dwg holds the Rect and not the Circle, that "Added … to Project Favorites" appears in History, and that the Project node in tvFavorites lists only "TB". Archiver still finds "Archive Complete" and a single archived folder. If serialization slips, the tests sharing the Project connection will flake under parallel runs, so I'll run the suite a few times rather than once.